The calibration screens flood the tracking history with "Calibration Fail" entries. Each weight update that still reports a calibration error for a lane writes another fail record, so one failed calibration can produce dozens of identical lines. The fail entry should be recorded once per calibration attempt, the way the success entry already is, and recorded again only after the lane goes back to standby.

Right now the CalError branch of the weight update handler calls SetTrackingHistoryData with "N Calibration Fail" every time an update for that lane carries CalError. The lane does not have to be selected. Nothing stops the repeat. CalFinish already avoids this with the IsCalibrationFinish flag, which is set when the success entry is logged and cleared in the CalStandby branch. That clearing runs before the rbChecked test, so standby from any lane re-arms it. The simplest fix that matches this is a second boolean, IsCalibrationError, used the same way. In CalError, log only if the flag is clear, then set it. In CalStandby, clear it next to IsCalibrationFinish.

I'm mirroring the existing pattern on purpose and not tracking failures per lane. IsCalibrationFinish is shared across lanes, and a shared error flag behaves the same. The cost is that if two lanes fail without a standby in between, only the first one's failure gets logged, and the same is already true for success. The same unguarded call shows up in several sibling calibration controls, so each needs the same field and both edits. I'll probably grep the rest of the project for any other copies. A test should check that repeated CalError updates produce one fail entry, and that a CalStandby followed by another CalError produces a second one.